The GALMEDEX exporter still leans on outside helper libraries (GLDRevitGeometryUtil, GDLServerCacheModel, RevitUtilities, RevitMEPExport, ModelCheck.GQI) for things like the feet-to-millimetre factor, unit conversion and looking up an element's mapped sub-type. These references tie the exporter to packages it should not depend on, and they leave several separate sources for the same scale factor. The exporter should build and run on the project's own model and settings alone, with parameter values, geometry and elevations still written in the same units as now.

Today the parameter-to-string helper converts doubles with RevitGeometryUtil.UnitConverter.CovertFromAPI using the string "Millimeters", then rounds to a whole number. It scales integer parameters by ConvertUtil.Feet2mm, which comes from GLDRevitGeometryUtil. GetElectricLineType reads the mapped type through GfcEntityExporter.GetSubGldType. Sibling exporters do the same sort of thing with RevitPublicFun.p_Feet2MM and Exporter.GfcEntityExporter. So the feet-to-mm factor lives in at least two outside places, and the sub-type lookup goes by an older name.

I will point every linear scaling at the project-level scale already in Revit2GFCModel, ProjectSetting.LinearScale, and drop the GLDRevitGeometryUtil using. I will call CovertFromAPI with DisplayUnitType.DUT_MILLIMETERS, not a unit-name string, so the unit is checked at compile time. I still need to confirm that this overload exists in RevitGeometryUtil. I switch to GetSubNormerixType, which the fire exporters already call through Exporter.GfcEntityExporter. The ElectricLineType return types lose their Revit2GFCModel prefix, because that namespace is already imported. The arc, line and point writers, and the floor lookups in the fire exporters, move to the same scale. Any other files that still import the dropped namespaces need a look too.

The behaviour should not change. Integers are still multiplied by the scale, rounding still uses Math.Round's default, and the mapped type still wins over category and name in GetElectricLineType. A test should pin down three things: the millimetre string for a known length parameter, the scaled integer output, and the line type returned with and without a configured sub-type. It should also check one arc radius and range against its current output, to catch any mismatch between LinearScale and the old Feet2mm value.